The global viewer key enum in Settings has cryptic member names such as CircleDPC, MoveDPV_L and ZoomIn2_1 that say nothing about what each key does. Readers of the key-handling code cannot tell the bindings apart. The members should have descriptive names, while the same keys keep the same behaviour.

ViGlobalKeys maps each member straight onto a Keys value: Escape, the four arrow keys, Add and Oemplus for zooming in, and Subtract and OemMinus for zooming out. The tool's key switch casts these members to int and dispatches on them. Escape calls Cancel. The arrows call viewArea.PanMove with offsets of ±5. The zoom pairs share ZoomIn or ZoomOut. The names are the only problem, because what CircleDPC or MoveDPV_U means is unclear. I can rename in place instead of adding comments, since the switch reads much better with Cancel, PanLeft, PanUp and ZoomInPlus as case labels.

The underlying Keys values stay exactly the same, so behaviour does not change. Renaming is a compile-time break for every reference, though. Besides the switch in the tools code, I still need to search the project for the old names and update any other users. One thing a test should pin down is that each renamed member still equals its Keys value. Another is that the switch routes it to the same action as before.